The loader learns which bundles exist, and what each one depends on, by first downloading the manifest asset bundle named after the platform and reading the manifest object inside it. That needs a real, loadable bundle before anything else can happen. A bundle folder that holds only the plain-text manifest Unity writes next to it yields nothing, and the existence check covers local paths only. The bundle list and the dependency table should come straight from that text manifest. Whenever the manifest cannot be read, the loader should warn and behave as though no bundles exist.

Today ABLoader.Init works out the base URL and sets AssetBundleManager.baseDownloadingURL. For a plain path it checks that a file named after the platform exists, and if it does not, it warns. Otherwise it yields on AssetBundleManager.Initialize(manifestName). That call loads the manifest bundle and queues an operation for the AssetBundleManifest object. SetManifest then takes the bundle names from GetAllAssetBundles. Later, LoadAssetBundle asks the same manifest object for GetAllDependencies. So the bundle names and the dependency lookup both hang on one binary bundle being loadable. The test setup even writes a stub file under the platform name just to get through this path.

The cause is that the listing comes from an asset inside a bundle, when the same facts sit in a text file beside it. I will read baseURL plus the platform name plus ".manifest" with WWW, so paths and file:// URLs go through one route, and wait until it is done. If it succeeds, I parse it. If it fails, I warn with the URL and the error and continue with an empty table. The parser is small. A line starting with "Name:" opens a new entry. A line starting with "Dependency_" adds the text after its colon to the open entry. Everything else is skipped, and that includes "Dependencies: {}", because it does not match the "Dependency_" prefix. Each line is trimmed, which also deals with CRLF endings. A dependency line that comes before any Name is dropped, and a repeated Name replaces the earlier entry.

The table is handed to AssetBundleManager.Initialize(baseURL, table). That call becomes a plain reset: it stores the table as allDependencies, sets baseDownloadingURL itself, and no longer loads any manifest bundle or returns an operation. So Init no longer yields on Initialize. LoadAssetBundle takes dependencies from allDependencies with TryGetValue, which means a bundle the table does not list simply loads without dependencies. LoadAssetBundleInternal no longer needs its isManifest flag. I also clear a downloadingReferences map on reset alongside the other maps. bundleNames and assetNames come straight from the table keys, and SetManifest goes away. One thing still needs a look: GetAllDependencies was transitive, while the text manifest may list only direct dependencies per bundle. If it does, deeper chains would not load on their own. The leftover assetBundleManifestObject and AssetBundleLoadManifestOperation also need checking for other users. The doc on bundleURLSetting narrows to a path or file:// URL.

I prefer this to keeping Initialize(manifestName) with a fallback. A fallback would keep two sources of truth, and the binary path would still fail in environments where bundles cannot load. The comment on Init now says plainly that without a manifest no bundle exists.

The tests should write a text manifest in Unity's layout into the temporary folder, then check the following. Every listed bundle appears in bundleNames. assetNames are the distinct names with bundle extensions removed, in sorted order. A missing manifest gives empty tables rather than an error. Dependency lines end up under the right bundle.